In the constructors of Snapshot and Subtract, the local flag that guards the cleanup in the finally block has a name that says the opposite of what it means. It starts false and only becomes true once initialization has finished, yet it is called `constructing`. Readers take `if (!constructing) base.Dispose(true)` as "dispose when not constructing", which is backwards and makes the failure cleanup look wrong. The flag, and the comment that mentions it, should be named so they plainly mean "initialization finished". Behaviour must not change; the goal is code that reads correctly and is easy to audit.

Each constructor of Snapshot and Subtract follows the same pattern. It declares `bool constructing = false`. Inside a try it optionally bumps `m_InUpdate`, calls `_VCL_InitializeDefaults` with arguments that depend on the overload, restores `m_InUpdate`, and only then sets the flag to true. The finally block calls `base.Dispose(true)` when the flag is still false. So the flag really records "initialization completed". If anything throws before the last statement of the try, the half-built object is disposed before the exception leaves the constructor.

The logic is right, but the name is wrong. `constructing` suggests a state that is true during construction, so `if (!constructing)` reads as "after we are done" or "when we never started". That is the opposite of what actually happens. The comment in the three-argument Snapshot constructor repeats the mismatch with "before constructing is set". Someone reviewing the cleanup path could easily decide the disposal fires on success, or "fix" it by flipping the condition, which would dispose every successfully built object.

I'll rename the local to `initialized` everywhere it appears, and update the comment so it says "before initialized is set". That describes the flag at the moment it flips: the defaults are in place and `m_InUpdate` has been restored. I considered inverting the flag instead, for example a `failed` flag that starts true and is cleared at the end. That would also read well, but it changes the guard expression and the initial value in every constructor, which is more surface for a slip in code where nothing is actually broken. I also considered dropping the flag in favour of a catch that disposes and rethrows. That changes control flow, and it risks altering how the exception propagates, so I'm keeping the try/finally shape and only correcting the vocabulary.

The rename has to be applied consistently across all fourteen constructors in the two classes: the declaration, the assignment, and the guard in each. A missed occurrence would not compile, which makes the compiler a reliable check here. The variable is local to each constructor, so nothing outside these bodies depends on the name. The `m_InUpdate` increments and decrements, the arguments to `_VCL_InitializeDefaults`, and the base constructor calls all stay exactly as they are. Other component classes in the project probably use the same pattern with the same misleading name. That still needs a look, though it isn't required for this change to be coherent.

One edge case worth keeping in mind: if `_VCL_InitializeDefaults` throws, `m_InUpdate` is left incremented on an object that then gets disposed. That behaviour is the same before and after the rename, since the rename doesn't touch it. Likewise, the overloads without an `m_InUpdate` bump, such as the parameterless one and the `int Unused` one, keep their simpler bodies.

Since this is meant to be a pure rename, tests should pin down that behaviour is unchanged. A normally constructed Snapshot or Subtract, through each overload, must not be disposed on return. If initialization can be made to throw in a test setup, the exception should still surface to the caller, and the base `Dispose(true)` should have run on the partial instance. Beyond that, a clean build is the main signal that every occurrence was updated.